The person-assignment enum uses different names for the same people in different places: Person1, Person, Hauptberson and Kunde for the client, and several other names for the spouse. The code should use one consistent name for the client and one for the partner everywhere, so that the meaning is clear and no two names describe the same person.

In this loader, zuordnung decides which node is read. When it equals eZuordnung.Person1, the KUNDE node is read into the client. Any other assignment reads EHEPARTNER into the spouse. Further down, ABWEICHENDES_ZU_VERSTEUERNDES_JAHRESEINKOMMEN is read only for that first person. Both checks compare against Person1, so both must move to eZuordnung.Kunde. The rule stays a simple equality test rather than a list of accepted values, because every other value, Beide included, should still fall through to the spouse branch as it does now.

The other callers have to change together, since the old members go away. That covers Firmenberechnung, the contract-age commands, the assignment lists and Evtatia. One list still uses Person_2, which probably needs a look. I also need to check whether the enum is stored by name or by number in saved files, because renaming could affect old data. A test should confirm two things. With Kunde, the loader fills kunde and sets AbweichendesZuvJahreseinkommen. With the partner assignment, it reads EHEPARTNER and leaves that field untouched.